Two problems in the editing workflow. When every record of a layer has been copied for editing and the originals are hidden, any current selection is still honoured, so only the selected originals are hidden and the rest stay visible next to their edit copies. Separately, when saving edits fails, for example because the database connection cannot be opened, the save reports an empty result and looks like it succeeded. All originals should be hidden in the first case, and a failed save should return the server's error message.

The hide routine takes a hideSelected argument, but its selection branch only checks fLayer.SelectionCount > 0. So when all features were exported and the caller passes false, a leftover selection still sends it down the "hide the selected ones" path. I'll make that branch require hideSelected as well. Then with false it falls through to hiding everything, which I expect to show up as a "1 > 2" definition query. Both save routines catch any exception, roll back and return result unchanged, which is probably still empty. I'll copy ex.Message into result only when result is empty, so a message set earlier is kept. The same change goes into both save methods, since they share the pattern.

For the test, I build a Selection on feature 1 through its non-public constructor, call HideOriginalFeatures with false, and assert that the last definition query's WhereClause is "1 > 2". For the save I swap EditDetails.Database for one built from a connection using the "gisq_nobody" role. I assert that the returned text contains that name, then put the real database back and check that the normal save still returns "" and writes the expected rows.

The reflection helper Step resolves methods by name only, and that throws once an overload shares the name, which HideOriginalFeatures probably has. So I'll pass the argument types to GetMethod. That works as long as each argument's runtime type can be assigned to the parameter type, which holds for the current calls and also for any call that passes a subclass.